When the connector runs on a machine whose regional settings use a comma as the decimal separator (German, for example), the voucher XML it sends to Tally contains amounts and quantities like "1000,5" instead of "1000.5". Tally expects a point, so values are misread, and reading the same XML back gives the wrong figures. Numbers in the generated XML, including plain numeric fields, quantities with their units, and base and foreign-currency amounts, should always use a point whatever the machine's culture. Then the same data round-trips identically on every installation.

Right now the field serializer writes string, int and decimal properties with a bare value.ToString(). Its own comment admits the decimal separator follows the machine's settings. The TallyQuantity branch builds "quantity unit" and the " = alternate unit" suffix with string.Format without a format provider. The amount helper formats "currency foreign = base" the same way and falls back to BaseCurrencyAmount.ToString(). Every one of these paths uses the current culture. Under de-DE, a decimal such as 1000.5m comes out as "1000,5". That is the whole cause. The values are right in memory, and only their text form changes with the thread culture.

I could set the thread culture to invariant around XML generation. That changes global state, and callers could still see it if an exception escapes. It is cleaner to pass CultureInfo.InvariantCulture explicitly at each formatting site. For the generic branch, value is typed as object, so I'll use Convert.ToString(value, CultureInfo.InvariantCulture), which handles string, int and decimal alike. For the formats I'll use the string.Format overload that takes a provider. Strings and the UOM or currency names are unaffected. Integers have no separator, although group separators never appear with the default format anyway. The branch for properties with no handler still leaves the element empty, and the DateTime branch has its own format, so I'm not touching them here. The zero checks on AlternateQuantity, ForeignCurrencyAmount and BaseCurrencyAmount keep deciding which text is written, so only the digits change. The reading side, which parses amounts and the trial balance, probably has the same current-culture dependence and needs a look in the parsing code as well.

A test should switch CurrentCulture to de-DE inside a try/finally and restore it afterwards. It should read a trial balance and check that a known credit figure comes through. It should also set a receipt's ledger amount to 1000.5m, generate the voucher XML, and assert that the AMOUNT element's text is exactly "1000.5". Finally it should parse that voucher back and get 1000.5m.